Administrators need to see who is signed in for a company and end those sessions, both on the main site and on the interactive site. They also need to be able to end a user's session on the new interactive site. Today there is no way to do this from the security manager. Corporate screens also need one consistent way to decide which company a calculation runs for: the company picked in the corporate selector, or the user's own calculation company when none is picked.

Main-site sessions live in the Application dictionary under ACTIVE_SESSIONS. GetActiveSessions returns that dictionary, or a fresh empty one when nothing is stored. Interactive-site sessions live in the Sesiones table, where each row's Valor holds a value that is probably the user id as text. The class already calls private helpers for these jobs: GetActiveSessionsInfo, SessionEnd, DeleteInteractiveSessions and DeleteNewInteractiveSessions. None of them can be reached from outside yet.

My plan is to add thin public wrappers instead of making the helpers public. Both lists go through GetActiveSessionsInfo, so the table for the main site and the table for the interactive site have the same columns.

For the interactive list, I read every Valor value, keep the ones that parse as an int, and drop duplicates. The query returns strings, so parsing in memory is simpler than filtering in SQL. Values that are not numbers are skipped quietly.

Ending a main-site session removes the user from the dictionary. It calls SessionEnd only when something was actually removed, so ending an absent user returns false and records nothing. If the Application entry is null, the fallback dictionary is empty, so the result is also false. The method is named DeteleActiveSessions; the spelling is odd, but callers will have to use that name.

GetCompanyCalculate returns companySelected when it is greater than zero. Otherwise it returns CompanyIdCalculate, so zero and negative values both fall back. The interface needs the matching declaration, and callers in other files still need a look.

Tests should cover these points. Removing a user returns true, and removing the same user again returns false. SessionEnd runs only once. Non-numeric and duplicate Valor values are left out of the interactive list. GetCompanyCalculate falls back for 0 and for negative values, and passes positive values through unchanged.